The app's settings pages still compile against the old CASIO_UI_Kit namespace and its Casio-prefixed types: the theme interface, separators, labels and so on. The UI kit now lives under the DORDARIO_UI_Kit name with Dordario-prefixed types. Every page that builds its layout from these controls, including this registered-watch list page, needs to use the renamed kit. The app has to build and look exactly as before.

Right now this page imports CASIO_UI_Kit. In OnAppearingStarted it fetches the theme as an ICasioTheme from App.Model.AppTheme(). It builds its rows with CasioSeparator and CasioLabel: one separator closes the watch list, and when there are no watches there is a separator, a 100-high "no text" label with the cell background colour, then another separator. Further down it builds a separator and label block styled with SettingCellNameStyle. All of these now exist under DORDARIO_UI_Kit with Dordario names, so the page has to follow the rename.

This is a plain rename. I swap the using directive and each type name: IDordarioTheme, DordarioSeparator and DordarioLabel. Properties, styles, margins and layout order stay exactly as they are. I don't add aliases or a compatibility shim, because the sibling pages get the same direct swap and a mixed codebase would be worse. Local variable names that still say Casio, such as mCasioTheme elsewhere, can probably stay, since they don't affect compilation. I still need to check that App.Model.AppTheme() now returns IDordarioTheme, and that nothing in this file still depends on a Casio type I might miss. The real test is that the solution builds cleanly. A quick visual check of the empty and populated states should also show identical separators and labels.